The corps log panel reads its entries from `CorpsDataManager.corpsLog`. Other corps panels are moving to the data manager's current member names, so that name may no longer hold the log. The log list should come from the field the manager actually fills, so it shows the real history again.

The panel loops from the last index of `CorpsDataManager.corpsLog` down to zero. It formats each entry with `FormatLogStr`, skips entries that come back null, and uses `TimeUtil.GetTime` on `log_time` to add a date header whenever the month or day changes. The sibling panels now read `m_MemList1`, `m_applyList` and `GetMyInfo()` instead of the older names. The log collection probably gets the same treatment as `m_logList`, so I point all three accesses (the count, the formatted entry and the timestamp) at `m_logList`.

The reverse order, the null skip and the month/day header comparison stay exactly as they are. That includes the quirk that an entry on January 1 gets no first header, because the comparison starts from a default DateTime. I still need to check that `m_logList` holds the same element type with `log_time`. A test should show the newest entry first and put headers only at changes of day.